Every endpoint test class carries its own copy of the helpers that build JSON request bodies and read checked responses. The copies have drifted: some treat an empty body or a CSV/plain-text reply differently. I want one shared set of helpers that all test classes use, so they behave the same everywhere.

Right now StorageTests defines a private Json(string) and a private Read that asserts success and then always calls JToken.Parse on the body. ConnectionTests has its own Json(object) and a Read that returns null for an empty body and a string value for text/plain. SchemaTests has a third Read that also treats text/csv as text, and it has to reach into ConnectionTests.Json just to serialize a connection. I plan to move all of this into one public static class holding both Json overloads and the broadest form of Read, the one from SchemaTests. Each test class then brings it in with a using static directive. Making every test class inherit from a common base is the other route, but that would tangle with the primary constructors that take the factory fixture.

For StorageTests this means Read becomes more lenient. An empty body now comes back as a JSON null, and a text/plain or text/csv body comes back as a string, where before it would fail to parse. Successful JSON responses parse the same as before, so the storage assertions should not move. The Json(object) overload has to sit beside Json(string) without ambiguity when a string literal is passed. That works because the string overload is the better match. I still need to check the test files that are not in view for leftover local copies, and probably for the now-unused Encoding imports.